The TDR code does not build against the current generator and Bode analyzer classes. It calls the sampling-frequency and amplitude helpers as if they belonged to the TDR window, and outside callers go through the TDR window to reach them. The TDR measurement paths and the new auto-tester opened from the TDR window need these calls to reach the real hardware helpers. The same frequency and amplitude values must still be sent to the device.

The TDR window calls `sendfreq(TDRArbSamplingFrequency)` and `sendAmplitude(peakToPeakAmplitude)` with no class name, as if they were its own members. This happens in the per-pass setup, where the frequency is sent only when `PreviousTDRArbSamplingFrequency` differs, and in the two routines that set `peakToPeakAmplitude = 3600`. `ArbitraryGenerator` owns `sendAmplitude` and `updateTheDDSFrequency`, and both are `private` there. `sendfreq` probably lives on `bodeAnalyzer`. Callers elsewhere also use `TDRWindow.sendAmplitude` and `TDRWindow.updateTheDDSFrequency`. I could add forwarding wrappers on the TDR window. That would keep a second entry point to the same hardware writes, so I'd rather call the owning class directly. That means making `sendAmplitude` and `updateTheDDSFrequency` `internal` and writing `ArbitraryGenerator.` and `bodeAnalyzer.` at every call site.

The other call sites need the same treatment: the reset code, the setup path that sets up the cable analyzer, and the loss-signal frequency switch. While I'm there, I'm also making `getTDRInfoDll` internal and pointing callers at `getTDRInfoDll` and `getTimingDll` instead of `getInfo` and `getDllSetUp`. The new tester window relies on the cable analyzer running the TDR path. Behaviour has to stay the same: the change-only frequency guard, the 3600 amplitude, and the order of amplitude before the DDS frequency of 500000. A test should check that the project builds. It should also check that a TDR start sends amplitude 3600 and the sampling frequency once, and that a frequency is resent only after `TDRArbSamplingFrequency` changes.